The grid control's events are hard to discover and use. They have inconsistent names such as SelectedCellChange, CellFormatChange, BindControlClick and CellNameChange, and they do not match the names used elsewhere in the control. The event raised before a cell is renamed can cancel the rename, yet its name says it reports a change that has already happened. I want one clear public set: CellButtonClick, SelectedCellChanged, CellFormatChanged and ValidateCellName. Each should be raised in exactly the situations the old events covered, so code using the grid, including the layout panel that hosts grids, subscribes to names that describe what happens.

This part of the grid raises its notifications under older names. A cell bound as a button raises BindControlClick in two places. One is the keyboard path, which sets the button to Pushed, raises the event and returns it to Normal. The other is the mouse-up path, and it raises only when the mouse-down and mouse-up regions match. A change of selection raises SelectedCellChange. Closing the cell format form raises CellFormatChange. The cell-name path raises CellNameChange and then reads cellEventArgs.Cancel. Another part of the same control now refers to SelectedCellChanged and SelectedRegionChanged, and to CellColumnFieldSelected and CellRowFieldSelected in place of the unclear tn, tu, tv and tw. The two halves have to agree. If one raises SelectedCellChange and the other SelectedCellChanged, the code either fails to build or splits one notification across two events.

I could keep the old names and forward them to new ones, or declare the new events beside the old ones. That leaves two ways to subscribe to the same thing, and it keeps the misleading CellNameChange name. I prefer to rename at every raise site and keep each call shape as it is. CellButtonClick and CellFormatChanged still pass EventArgs, and SelectedCellChanged and ValidateCellName still build a CellEventArgs. ValidateCellName suits the name path because its handlers decide whether the rename goes ahead.

The edge cases are about keeping the conditions unchanged. SelectedCellChanged here still fires only when previousSelectedCell and selectedCell differ by reference. ValidateCellName is raised from two branches. When cellsTemp is empty it gets a null cell, and otherwise it gets cellsTemp[0]. In both branches Cancel must still block the rename. The mouse-up button click must still require matching regions, so a drag that ends on a different region stays silent. CellFormatChanged still fires before cellForm.Close.

Other code also has to change. The event declarations need the new names, and so do the designer and any forms that subscribe. The layout panel's HookEventHandler and UnhookEventHandler probably attach to grid events and need a look. A test should check the following. CellButtonClick fires once for a click that starts and ends on the same region, and not for one that ends elsewhere. SelectedCellChanged fires on a real change of selection and stays silent when the selection is unchanged. A ValidateCellName handler that sets Cancel leaves the cell name as it was, in both the no-match and the match branch.